The doc comment saying "Writes 'Started' to A1 of the log and saves, then closes that Excel instance" sits above the done-file routine, not the Excel routine it describes. Tooltips and readers get the wrong description. Each routine should carry only its own summary.

Right now the routine that writes the `_done.txt` file into the Stuffs folder, named by `Form1.Label12.Text` and stamped with `Now`, has two summary blocks stacked on top of it. The first says it writes "Started" to cell A1 of the log and closes Excel. The second correctly says it marks the per-server load as finished. Meanwhile `DiffsBacktrackExemption_Intialized`, which opens an Excel application, has no summary at all. The "Started" text clearly belongs to that routine and was left one member too early.

The fix is to move that summary block down so it sits directly above `DiffsBacktrackExemption_Intialized`. I'm not deleting it, because the text describes that routine's behaviour and is worth keeping. No code behaviour changes. The only thing to confirm is that the IntelliSense summary for each routine shows the right text. Other routines probably deserve the same check for misplaced comments, but that is separate work.